Several test classes each copy the same setup and teardown. That code copies the Samples application into a temp folder, opens it, and then exits and deletes it. Because every copy is separate, the copies drift apart: they copy different files, and only some reset dialogs. Every test class should open an identical, complete copy of the Samples application, so that new tests can rely on it.

Today ProjectEventsTests walks up from the base directory until it finds "apps". It then copies only Project.xml into a fresh temp folder, opens it with HostProject.Open, and on Dispose calls Syscmd.Project.Exit and deletes the folder. TopicBarHelpTests also copies Help.htm. SamplesTests also calls Dialogs.Reset. DrawCellSubtotalTests disposes a form first. These are near-identical fragments, and each one lists its files by hand, so any sample file a test needs has to be added in each place.

I'm moving this into one MustInherit base class, and each test class inherits from it. The base copies every file in apps/Samples except *.db files, so a stale database never comes along. It also always resets Dialogs. Dispose becomes Overridable so DrawCellSubtotalTests can dispose its Holder and then call MyBase.Dispose. The existing tests should pass unchanged. ProjectEventsTests now also gets Help.htm and a dialog reset, and both should be harmless.